Pointer messages only parse correctly on devices whose locale uses a comma as the decimal separator. On a device with a dot separator, such as en-US, the pointer's position and size come out wrong. Pointer position and size should be read correctly whatever the device's locale, including sizes that arrive as "0,25".

Right now `Riposiziona` and the vector parsing both turn every dot into a comma and then call `float.Parse` with the current culture. That works only on a locale like it-IT, where the comma is the decimal separator. Under en-US, "1,50" parses as a thousands-grouped 150 or fails outright, so the pointer is misplaced or mis-sized. The wire format is also mixed. The vector components come as "1.00", but the size can come as "0,5", because the sender is an Italian device.

I'll make parsing independent of the device culture by using `CultureInfo.InvariantCulture` everywhere. The vector components already use dots, so I parse them directly. For the size I normalise commas to dots first, then parse invariantly, so both "0.5" and "0,25" work. The alternative of detecting the current culture's separator would be fragile. The test should switch `CurrentCulture` to en-US, send "(1.50, 2.00, 3.00):0,25", and assert a position of (1.5, 2, 3) and a scale of 0.25. The test program's comment about the it-IT locale also needs rewording, because the code no longer expects that locale.